Starting a game scene logs a DontDestroyOnLoad warning. The browser bridge is built as a child of the scene root, but it is meant to outlive the scene, and the same is true of the language font-swap settings. A start should be quiet. The browser-pause behaviour must keep working.

AddSocial builds the WebGLGateway as a child of _root under the name "WebGLGateway", next to SocialManager and CrashlyticsInit. The gateway outlives the scene, so it probably calls DontDestroyOnLoad on itself. Unity only honours that call for root objects and warns otherwise, which would explain the message on every start. The fix is to make it a scene root with new GameObject("WebGLGateway"). Moving the DontDestroyOnLoad call onto the root is not an option, because that would make the whole scene persist.

The LanguageFontSwapperSettings object in AddPointers has the same problem and becomes a root in the same way. Both doc comments should say why. The browser-pause test looks up the gateway with scene.GetComponentInChildren, and that will no longer find it, so it should use Object.FindObjectOfType instead. I also want a new test to pin down that Game.NewStart logs nothing containing "DontDestroyOnLoad".